When the delivery notice workflow credit check runs, the over-credit results for batch pressure and monthly settlement are not stored on the finance entity row in the way the finance entity expects. The two flags, CrePreBatchOver and CreMonControlOver, should be set from the credit check result so that later workflow steps can act on them.

Right now the plug-in takes the first row of SAL_DELIVERYNOTICEFIN and calls GetOverCreditControls. It then writes CREPREBATCHOVER and CREMONCONTROLOVER into that row under "FCrePreBatchOver" and "FCreMonControlOver". A comment there claims those F-prefixed keys must match the finance entity's property names, but that is wrong. FCrePreBatchOver and FCreMonControlOver are the field keys. A DynamicObject is indexed by property name, which here is the key without the F. So the values never reach the actual properties.

The fix is to write to "CrePreBatchOver" and "CreMonControlOver" and drop the misleading comment. The test must change with it. Its input bills should carry the unprefixed property names. It should keep asserting that the field keys are reported as FCrePreBatchOver and FCreMonControlOver. It should also check that each bill's fin row shows the correct values under the property names, for example True/False for bill 1 and False/True for bill 2, so the two kinds of name stay apart.